Two UI tests, the calibration-exit one and the multi-device port/alias configuration one, only check labels, button state and saved config. A regression that opens an unexpected message box or dialog during these flows would go unnoticed. Both tests should also fail if any dialog appears.

Right now the calibration-exit test ends once the exit button is disabled, _lblDiag shows Lang.T("CalibExitOk") and the sample weight in _lastStatus returns to about 5 within 5000 ms. The multi-device test ends after checking dev_ports, dev_alias_ for PortC ("Oven B") and dev_last in the saved config. Neither looks at whether the app raised a modal dialog along the way. A surprise error or confirmation box could appear while every other assertion still passes, and a blocking box in real use is exactly the problem I want to catch.

The harness already offers h.Dialogs(), so I'll assert it is empty as the last step of each test. I put it after the wait-for-weight check so any dialog raised late in the flow, during reconnect or sample resume, is also counted. Adding it per test instead of inside a shared teardown keeps other tests free to expect dialogs. No production code changes.